The lookup value picker should hand back the ids of the items the user ticks, in the order the rows show, in the lookup value's text. The lookup key text is meant to be taken from the XML node that holds the key. The picker, though, only keeps each item's id string, not the element the item was read from.

Today `ListItemInfo` carries only the item's id, name and url, and its result kind. The picker's `OnCollect` puts `item.ItemId` into each row's `Tag`. `GetHash` then turns that tag into the lookup key text with a plain `Convert.ToString`. I want the key text to come from the node that holds the id, so the row needs the element itself. I'll give `ListItemInfo` the `XmlElement` it came from, take it as a new first constructor argument, and expose it through `GetItem()`. The picker stores that element in the tag. `GetHash` casts the value to `XmlNode` and reads its `InnerText`. With `?.`, a missing element yields `Nothing` instead of throwing.

I'll keep `ItemId` as it is, because other code may still read it. Every caller that builds a `ListItemInfo`, probably `PageSearcher.CollectListItems` among them, has to pass the element. That still needs a look.

The test should feed the picker three items with ids 3, 5 and 8, tick the first and third rows, and expect `"3;#;#8;#;#"` from `SelectedPrincipals`.